Boss and sub-boss damage code wraps support and rocket damage values in redundant integer casts, and a Boss4 comment claims a fractional support damage of 10.9 is truncated, which misleads readers. The arithmetic should read plainly and be commented correctly, with damage values unchanged.

In Boss4Control, hits from support shots take (int)Constants.dmgSupport / 4 off heath and that amount times dmg off indexHealth. Rocket hits take (int)Constants.dmgRocket. The comment says the cast runs before the division, so 10.9 becomes 10 and then 2. The same casts appear in Boss2Control, Boss3Control and NPCMain1Controll, on the LoadJson score, attack and defence lists, and on Constants.countSaveMe in PopupWinControl. These values are probably already ints, which makes the casts no-ops and the 10.9 example wrong. I still need to confirm the declarations in Constants and LoadJson. If any of them is a float, dropping its cast either fails to compile against an int field or changes the truncation.

I'll drop the casts everywhere at once and rewrite the Boss4 comment to match Boss2: integer division turns a support damage of 10 into 2. In NPCMain1Controll the outer (int) on healthList times indexHard has to stay, because that product is floating-point and the cast truncates it, for example 1000 * 1.5 gives 1500. Only the inner (float) cast goes. A test should pin support damage of 10 to 2 per hit, values under 4 to 0, and rocket damage to its full value, each multiplied by dmg on indexHealth.